The exchange-rate lookup names its third argument `price`, but it is really the `KurHesaplamaSekli` calculation method used by `fn_KurBul`. The name misleads callers into thinking they pass a price. Rename it consistently wherever the exchange-rate lookup takes this argument.

`ExchangeRate` in `DorlariaFunctions` is a `DbFunction` stub mapped to `dbo.fn_KurBul`. It takes a date, a currency number and a `KurHesaplamaSekli` value named `price`. The same misleading name appears on `GetExchangeRate` in `ICommonDal` and `CommonDal`. There the value is passed into the raw `SELECT dbo.fn_KurBul({0},{1},{2})` query, and a comment notes the enum goes over as its numeric value. The parameter is a calculation method, not a price, so I'm renaming it `calculationType` in all three places.

For the `DbFunction` mapping, EF probably binds by position rather than by C# parameter name, so SQL translation shouldn't change. Still, any callers using named arguments such as `price:` would break at compile time and need updating. Behaviour stays the same, so there is no new logic to test. An existing query calling `ExchangeRate` and a `GetExchangeRate` call should still return the same rates.